The role collection forces callers and its own members to cast every element read by index back to BRIXRole. This is noisy and would let a wrong element type slip through unnoticed. Reading a role by index should yield a BRIXRole directly, with no cast.

Inside the collection, building the alias index and both branches of RemoveItem read this[index] and cast it to BRIXRole before using Alias or checking the owner. The casts exist because element access was typed loosely. The wider work, probably in the collection's base type or declaration, makes the indexer return BRIXRole. Once that holds, these casts are redundant, so I drop them rather than leave casts that suggest the element could be something else. Behaviour should not change. The alias index is still filled with Hashtable.Add, so a duplicate alias still throws. The removal path still takes the entry out of _aliasIndex before calling base.RemoveItem.

Other callers that cast indexed roles probably need the same cleanup, and I still need to check them. A test should pin down three things. Indexed access returns a BRIXRole. Removing an item at an index drops its alias from the index. Adding two roles with the same alias still fails when the index is built.